Each test class builds its own temporary save-folder path by joining the temp folder, its own "punch-…" prefix and a fresh GUID. That is the same expression copied into about a dozen places, each with a different prefix. Tests should get a fresh save folder in one consistent way, so the convention lives in one place and stays uniform.

In the DOTween demo test, the Runner gets `Path.Combine(Path.GetTempPath(), "punch-dotween-" + Guid...)`. The samples, platform, inventory, jobs and data tests do the same with their own prefixes. Some wrap it in a local helper, such as `NewSave` or `NewFolder`. `TestSetup.Save` and the server-data file in TestSetup repeat the pattern too. The differing prefixes carry no meaning: nothing reads them back, and the GUID alone keeps folders apart. So I'll put one `Folder()` on the shared TestSetup class, returning a new, not-yet-created path under the temp folder, and have every caller use it.

`Save` builds on it and still creates the directory, because it writes File.txt. The server file takes the same base path with ".json" appended. I'm dropping the local `NewSave` and `NewFolder` helpers rather than keeping them as wrappers. Runner and PUNCH_DATA still get an uncreated folder, as they did before. The existing tests already pin down the behaviour, so they need no new assertions.